The main window has no way to open the localization tool or to manage map sources. Users can only reach these through other means, if at all. The window should offer both, so translators can edit strings and users can configure which map sources the workspace uses.

The main window code-behind only forwards the Loaded event to the application object. Ribbon entries for the localization tool and map source management need click handlers here. I want to reference the LocalizationTool window from the Localization namespace and ManageMapSourcesWindow from the UI namespace, so both usings are needed. The XAML side also needs buttons wired to LocalizationTool_Click and ManageMapSources_Click, which I still have to check.

The localization tool can be non-modal through Show, since someone may want to keep it open while working. Map source management edits the workspace's MapManager, so a modal ShowDialog avoids concurrent edits while the map is in use. I pass this.application.Workspace.MapManager directly. I should confirm Workspace is never null once the window is loaded. A test should check that each button opens its window and that changes made in the dialog reach the workspace's MapManager.